The coin calculation in ResultController stores the player's level in a misspelled local, `OwendLevel`, which reads badly and breaks the local naming style. Give it a correctly spelled camelCase name. Coin rewards must come out exactly the same, so this is a readability fix only.

In ResultController, the code reads GameController.Data.level into a local named OwendLevel. If the level is zero or below, it clamps the value to 1 so coins are not multiplied by zero. Then mCoins is set to Mathf.FloorToInt(score/50.0f) times that value. The name has a typo, and its PascalCase looks like a type or property, not a local. I'm renaming it to ownedLevel, which keeps the meaning and matches the camelCase of nearby locals. I'm not folding the clamp into something like Mathf.Max. That would be a logic change mixed into a rename, and the plan is to change only the name.

The local appears in three places: the declaration, the clamp, and the multiplication. All three have to change together or the file won't compile. The later check of GameController.Data.level against maxLevel reads the data directly, so it stays as it is. No behaviour changes. A test would pin down that level 0 still counts as 1 and that the comment's example holds: a score of 1,240 gives 24 coins per level.